The room-population method in WorldFunctions is hard to read because many of its locals have cryptic names: qq, pq and qp, mpk, mpo and ops, nb, oi, rv, md. A reader has to trace every use to learn what each one holds. The wanted outcome is that these locals are renamed after what they actually hold, such as a rotation, a maze coordinate, a sub-object, a count, a list of positions or a level. Behaviour must not change at all. This matters because the method is long and branchy, and every future change to room generation has to get through it.

The method shares one Quaternion, qq, across all branches. It holds a random yaw for desks, the stored angle of a library podium spot, the identity for the first group in another branch, and the w component of eligible wall positions. Every use is a rotation passed to AddWorldObjectInstance, so the name rotation fits. The other scratch names are less obvious, and I want to be careful with them. The comment already says p, q, r and s change meaning between branches, so I leave them alone. Renaming them would need a different name per branch, which means a real restructure, not a rename.

The maze scan uses pq and qp as loop counters over room.sizeX and room.sizeY, indexing maze[pq, qp]. They are clearly x and y maze coordinates, so mazeX and mazeY are honest names. The comment above the aux-tile skip checks mentions (pq-1, qp) and similar, so I update that text to the new names too, or it will point at nothing.

Three separate blocks build a WorldObjectInstance and push it into the last instance's subObjects. They call it mpk, mpo and ops. Each one is declared inside its own nested block, so giving all three the same name, subObject, should not clash. I still need to confirm that no outer scope in this method already declares subObject, because C# rejects a local that shadows an enclosing local.

nb appears twice. In the library branch it is the podium count from libraryPodiumsPerSquare, so podiumCount. In the master-room branch it is first the area divided by 9 and is then reused for a size-based count, so objectCount covers both uses. The two declarations are in different branches. I should check that the int podiumCount declaration does not end up visible to the later objectCount, though neither name appears anywhere else now. oi is the medium count built from area times 0.15 and passed to AddMediumWOIsAtPositions, so mediumCount. rv comes from GetMasterRoomPrimeREs and supplies positions for the chest and the loot crate, so primeREs. The comments that say "rv position" need the same update. md holds a masterGrid level and is multiplied by 50 for the height offset, so masterLevel. mp sits next to them, but its meaning is unclear from these lines, so I leave it as is.

Nothing outside this method should change. All the renamed identifiers are locals, and the method's signature and its calls to AddWorldObjectInstance and AddMediumWOIsAtPositions keep the same arguments in the same order. The main risk is a missed occurrence or a new name that collides with an existing local or field. A field collision would compile quietly and change which value is read. So I should search the class, and the other partial files of WorldFunctions, for rotation, subObject, podiumCount, objectCount, mediumCount, primeREs and masterLevel. One point matters in particular: qq is declared at method scope, so the local rotation will shadow any field with that name for the whole method.

On testing, the result must be identical. With a fixed UnityEngine.Random seed, generating the same set of rooms before and after the rename should produce the same worldObjectInstances: same positions, rotations, indices and subObjects. Useful cases are a room in the maze/desk branch, a library room with AuxValue(room, 0, 0) equal to 1, and a master room whose sizeX + sizeY is 10, one at 8, and one at some other value. Together they leave out the branch that uses ops and sets rotation to the identity for its first group. Running the same comparison on a treasure room also covers the primeREs chest path.